The data-operation enum has moved out of the CoreBusinessLibrary namespace into ObreTia.Data. The text-list item model still compares against the old fully qualified path, so it no longer builds. Its Insert/Update validation should compile and behave exactly as it does today.

In GetPropertyError, the text-list item model writes out ObreTia.CoreBusinessLibrary.Data.DataOperations in full, twice for the Insert-or-Update gate and again for the Insert-only duplicate-name check. Because the path is fully qualified, no using directive can redirect it. The fix is a plain rename to ObreTia.Data.DataOperations. Some other files instead use an alias, "using DataOperations = ObreTia.Data.DataOperations". That fits files that referred to the enum by its short name, and it isn't needed here. I keep the same enum members, Insert and Update, so the logic is unchanged: fields are checked only on insert or update, the duplicate-name check still runs only on insert, and that message still overwrites the empty-name text.

The sibling TextList model needs the same rename. There are probably other fully qualified references elsewhere that need a search. A test should confirm that a duplicate TextListItemName is flagged on insert but not on update.